The scripted player puts the Help screen in the wrong place. Its button sits on the title screen, and Escape from Help lands on the intro video. Back leaves the Help panel visible. In the game, Help is opened from Settings. Its own music should play, and Back or Escape should close it and leave you on the title menu. The player also cannot choose the system language or pause the app from the command line or a script. I want `--language NAME` and a `pause on|off` script command, so runs match what users see and tests can drive them the same way.

Right now the title-screen builder creates a HelpButton at the bottom corner of the main menu and puts the HelpScreen under the menu. The button's click only enables help. Nothing moves the state stack forward. So when Escape rolls the stack back, it drops from MainMenu to IntroVideo, and the current test even asserts that. HelpScreen.BackButtonPressed only calls RollbackStateStack and never disables itself, so the panel stays on screen after Back.

I will move the button into the settings menu, below Terms. Its click runs settings.Disable and then help.Enable. The HelpScreen gets parented to the settings screen's parent, so it overlays the canvas instead of sitting inside Settings. Settings is already on the stack when help opens, so one rollback returns to MainMenu. BackButtonPressed also has to call Disable after the rollback. The Escape path must end with help inactive too. Whether Escape goes through the same handler needs a look. I also want ResetRectTransform on the help content, so the scroll position does not carry over between openings. The test runs the loop twice, and a reused transform could differ on the second open.

For language, I'm adding a `--language` argument to Program.Main that parses a SystemLanguage case-insensitively. That way the Arabic test can go through the real entry point with a temp script and temp prefs, rather than setting EngineHost.Language and calling Harness.Boot directly. That test should then re-boot from EngineHost.PrefsPath and assert that LocalizationManager.CurrentLanguage is still "Arabic", which pins down that the choice persists. For pausing, a `pause on|off` command calls ApplicationPause and steps once. The analytics test then uses the same command a script author would.

The help test should loop over Back and Escape. Each pass unlocks Settings, taps HelpButton and checks that music_menu_03 logs. After the close and a short run, it asserts the state is MainMenu and the help object is inactive. The loop shows the screen can be reopened after it has been closed once.